The test helper can only fire a control's Click event. The new evaluation and decision dialog tests need to raise other events the same way the UI would, such as change or key events declared on specific control types. Tests should be able to trigger any of these without reaching into each form's handlers.

Today Click looks up OnClick on typeof(Control) with instance and non-public flags and invokes it with EventArgs.Empty. That is hard-wired to one method on the base class. Many of the events the dialog tests care about are raised by protected On... methods declared on derived types like ComboBox or TextBox, so a lookup fixed to Control cannot reach them. A lookup by name alone would also risk an ambiguous match wherever a method name is overloaded.

I will add a general helper that takes the control, the method name and the event args. It resolves the method on control.GetType(), so methods declared on derived types are found, and it narrows the search by the argument's runtime type. It then invokes the method with that argument. Click becomes a call to this helper with "OnClick" and EventArgs.Empty, so it behaves the same. One edge case: matching on e.GetType() means the caller should pass the args type the method expects. I will leave a wrong name or signature unguarded. GetMethod then returns null and the test fails loudly, which is fine for a test helper. Tests should check that Click still fires the handler, and that a derived-type event raised through the helper reaches the form's handler.